The angle-sensor output mode enumeration is being unified so that every device configuration uses one set of mode names. The AMWL configuration still refers to the old names, such as the "none", "dipper window", "periodic cycle", "pulse" and "pitch sensor" modes, so it falls out of step with the shared names and will not build against them. I want this configuration to use the unified mode names while keeping exactly the same behaviour: the same editable cells for each mode and the same threshold and delay validation.

This class does two things based on `outputMode`. First, it builds the list of configuration cells. With no mode selected, only the active-state cell is added. The window mode and both hysteresis modes get two threshold rows. The periodic cycle gets one threshold plus on and off delays. Pulse gets one threshold plus a begin delay. Vibration gets a percentage-labelled threshold and a delay. Temperature gets upper and lower temperature thresholds. Roll and pitch each get a single threshold. Second, the validation switch further down checks the same groups. Window and both hysteresis modes require ordered thresholds in 0..180. The periodic cycle and pulse check their threshold against 0..180 and their delays against 0..65535. Vibration allows 0..999. Temperature applies the ordering rule. Roll and pitch use `ValidateLevel0to90`.

The need comes from the shared `DeviceAngleOutputMode` enumeration. Other configurations are moving to a common naming. The marker view model, for example, now compares against `OutRange` where it used `InOutRange`, and `NotUse` where it used `Directly`. Once the enumeration carries only the common names, every reference here to the old members stops compiling. The mapping I'm applying is None to NotUse, DipperWindow to OutRange, the first hysteresis member to Hysteresis1, HysteresisC1 to Hysteresis2, PeriodicCycle to Dipper, Pulse to Blade, ConstantlyVibration to Vibration, Temperature to Temper, RollSensor to Roll, and PitchSensor to Tangage. The old first hysteresis name is easy to misread. Its last letter is not the same character as the Latin C in `HysteresisC1`. Replacing both with numbered names removes that ambiguity.

I could keep the old names as aliases in the enumeration, or compare against raw integers here. Either choice would leave this class readable only next to a translation table, and aliases would invite the two naming schemes to drift apart again. A plain one-to-one rename at every use site keeps each `if` block and each `case` label attached to the same behaviour. The cell layouts, labels, MaxLength choices and validation calls all stay as they are. Only the member each branch tests for changes.

The risky part is the mapping itself, not the edits. I still need to confirm in the enumeration that each new member has the same underlying value as the old member it replaces. The device protocol almost certainly depends on those numbers, and a swapped pair would silently send, for example, vibration thresholds under the pulse code. The hysteresis pair deserves particular care because the two branches look almost identical, so a swap there would not be obvious in the UI. I also need to check whether any saved configuration or settings store the mode by name rather than by number. If they do, existing data would need translating.

Beyond this file, every other reference to the old member names across the project has to move in the same step, including any display-name lookup or resource mapping keyed on the mode. Those still need a search. Comments here still say things like "periodic cycle" and "pulse mode". Those descriptions remain accurate for the behaviour, so I'm leaving them as they are.

A test should pin down the per-mode behaviour rather than the names. For each mode, it should check which cells the list contains. NotUse should yield only the active-state cell. Validation should still reject equal or inverted thresholds for OutRange, Hysteresis1, Hysteresis2 and Temper. It should accept thresholds up to 999 for Vibration but not beyond 180 for Dipper or Blade, and it should hold Roll and Tangage to 0..90. A separate check that each enum member keeps its numeric value would catch a wrong mapping early.